When a user starts an import from the start page while a movie is loading, or picks File from the library panel's import menu around that time, the media can land in the previous movie's library, or the import can be unavailable because no library panel exists yet. Imports should always add to the library of the movie now being edited. This matters because users otherwise find their clips missing from the movie they opened, or sitting in a project they are no longer editing.

Today the main MediaDataViewModel registers itself as the handler for AssetCommands.ImportCommand and ImportAVCHDCommand in its constructor and unregisters both in Dispose. The editing view model builds a new one, after disposing the old one, whenever it refreshes and EditingViewSolution.Current is set. So the import handler exists only once that refresh has run, and it is bound to whatever library the panel had when it was built. The start page's import, through EditingMethods.ImportAVCHD, probably fires while the new movie loads, before that refresh. It then reaches either a panel that still holds the old movie's library or no handler at all.

I want the registration to belong to the editing view model, which lives for the whole editing session. It registers in its constructor and unregisters where it already unsubscribes its events. Its own CanImport and Import first bring the panel model up to date and then pass the call on. To support that, MediaDataViewModel makes its CanImport and Import internal, exposes its Library, and drops its own RegisterCommand and Dispose override. The refresh moves into an UpdateMediaData helper. It rebuilds the panel model only when there is none or its Library differs from EditingViewSolution.Current.Library. That way repeated calls from CanImport do not discard panel state for the same movie, and the existing refresh path calls the same helper.

Edge cases: with no current movie and no panel model yet, CanImport returns false and Import does nothing. CanImport now has a side effect, because it may create the panel and raise the MediaDataViewModel property change, so I need to check that this is harmless when a command re-queries. Tests should check that an import started during loading lands in the new movie's library, that switching movies rebuilds the panel while re-querying the same movie does not, and that closing the editing view model unregisters both commands.